Creating a fresh player profile file is coded twice in PlayerProfile: once when the profile loads and no storage exists, and again in the save path, which handles a missing file after a full progress reset. Both places build the same entries container from the game options, authentication data, shared game data and unique game data. This is pure refactoring with no change in behaviour. The aim is a single point that defines what a new profile file contains, so the two paths cannot drift apart when an entry is added or renamed.

Right now the load coroutine checks `localStorage.DoesStorageExist()`. When it is false, it builds a `LocalStorageUtilities.EntriesContainer` with the four fields, passes it to `localStorage.CreateNewStorage`, and yields the resulting `CreateNewStorageTask`. The save method makes the same check. Its comment says a progress reset deletes the file, so it builds an identical container inline and stores the result of `CreateNewStorage` in `currentSaveEntriesTask` before returning it. The two copies list the same four fields, but nothing ties them together. A new entry type added to the container could easily end up in one path and not the other, and only one path would then write it to a first-time file.

I'll pull this out into one private method. It builds the container from the four current fields and returns the `CreateNewStorageTask`. Each caller keeps its own handling: the coroutine yields the task, and the save path assigns it to `currentSaveEntriesTask` and returns it. This works because the save path already stores a `CreateNewStorageTask` in that field. I'm keeping the existence check at the call sites and not moving it into the helper, because the two callers continue differently when the file does exist. One loads the file and the other saves to it. Having the helper only cover the create step keeps its purpose clear.

Nothing else should need changing. The helper reads the instance fields when it is called, just as the inline code did, so the timing of the data snapshot stays the same. A test should cover both paths with no storage file: first load, and a save right after the file is deleted. In each case it should check that the created file holds all four entries and that the save path returns the task it tracks.